The device icon in the tree views is chosen by comparing a device's type id against the IP-camera value. Each tree uses its own enum for that value, so the choice can disagree between views. All trees should pick the IP-camera icon from the same device-type definition.

In the DriversDeviceTime data node, NodeImageKey compares Device.DeviceTypeId with the int value of MarshalEnums.Device.DeviceType.IpCamera. The ArchiveSystemTime tree uses MarshalDeviceTypes.IpCam, ConfigPerimeters uses the same MarshalEnums value, and WizardSource uses OutputTypes.Ipc. These enums can carry different numbers for the IP camera, so one device may show the IPC icon in one tree and the default icon in another. I switch each of them to Marshal.Device.MarshalDeviceType.IPC, which is probably the type the marshalled DeviceTypeId comes from. I keep the ternary and the comment saying channel count is ignored here. ConfigPerimeters keeps its Channels.Count == 1 rule.

I still need to check that the older enums are no longer used for this comparison anywhere else. A test should give a device whose DeviceTypeId is MarshalDeviceType.IPC and expect "RemotePerimeterModule.DeviceIpcDefaultColor". It should give any other type and expect "RemotePerimeterModule.DeviceDefaultColor".